Calling the ExecProcess endpoint without a request body fails. ASP.NET Core rejects the empty body during model binding, so the action never runs. Many processes need only ProcessName, ObjectName, Id or filter. Those callers should be able to post with no body at all and still have the process run.

ExecProcess binds its data parameter with a plain FromBody on a System.Text.Json.JsonDocument. With that default, MVC treats an empty request body as a model-binding error. A POST with no payload is probably rejected with a validation response before the method body runs, even though the query-string arguments are enough for many processes. The simplest fix is to opt this one parameter into EmptyBodyBehavior.Allow. I prefer that to a global MvcOptions switch, which would loosen every other body-bound action. I also prefer it to splitting ExecProcess into a second body-less endpoint, which would duplicate routing and the attributes.

The edge case is that data now arrives as null. The method body has to be checked wherever it reads data, for example parsing it into row, and treat null as an empty object. A test should pin down three things: an empty-body POST succeeds, a body of {} still works, and a normal JSON payload still binds as before.